The site's integration tests each carry their own copy of the same plumbing: building a browser-like HTTP client, signing in as admin, fetching a page and checking its status, reading the part's object ID out of the page, posting a page method, and opening a MySQL connection from the DB_* environment variables. The department photo tests are one such copy. The copies have already drifted apart, for example in timeouts and user agents. The shared plumbing should live in one place, so the database settings and sign-in steps are kept once and every test visits the site the same way.

The department photo tests bring their own helpers. SignedIn builds an HttpClient with a fresh cookie container, no automatic redirects, a 60-second timeout and a "Mozilla/5.0" user agent. The user agent matters because CHttpApplication.IsBrowserIE reads it on the part page. The helper then loads /login/, posts the Authenticate page method with admin/admin as an XMLHttpRequest, and asserts that the answer contains "document.location". OpenDepartment loads /Part/Edit/303/20/{id}/1/ with a base64 "none" list ObjectID, asserts 200, and cuts the text after "PageMethods.objectID = '". SetPhoto opens a MySqlConnection with no database named and writes to a table qualified by hand as `ZalraDor` or `ZalraDor_<suffix>`.`Departments`. The upload test repeats part of this inline. It reads the part page without checking the status, pulls the object ID with Between, and builds the SaveRecord form post by hand.

The test fixture already has a static Sql that runs the mariadb client. Other test classes have their own NewClient, Send, Get, SignIn, DbName, OpenDb and Scalar. These repeat the same DB_HOST, DB_PORT, DB_USER and DB_PASSWORD defaults and the same suffix rule, and they already differ in small ways, such as a 120-second timeout elsewhere against 60 here and different user-agent strings. So I am moving this into the fixture. DbName applies the suffix. A private FormatServer fills in the server settings for both the mariadb command line and a MySQL connection string. A static Scalar runs parameterized queries with values @p0, @p1 and so on. A NewClient method gives the shared visit setup. Next to these go SignedInAdmin, Get, CallPageMethod and ObjectIDOf, which these tests need. I am not passing helpers around or writing a base class, because every test class already gets the fixture injected as FSite.

In this file, SignedIn goes away and its callers use FSite.SignedInAdmin(). OpenDepartment becomes CSiteFixture.ObjectIDOf over FSite.Get on the same path. SetPhoto becomes a single Scalar call on "ZalraDor". Scalar names the database in the connection string, so the UPDATE can use the plain `Departments` table. Scalar calls ExecuteScalar, which for an UPDATE probably just returns null, and that is harmless here. The null photo still has to go through as DBNull.Value, so I keep the (object)Photo ?? DBNull.Value cast. In the upload test I keep the part address as a path, not a full URL, because Get and CallPageMethod add BaseUrl themselves. The hand-built SaveRecord post becomes FSite.CallPageMethod(Client, PartPath, "SaveRecord", ObjectID). After this the file no longer needs System.Collections.Generic or MySql.Data.MySqlClient.

A few behaviours shift slightly. The shared client's timeout is 120 seconds, not 60. Whether the shared user agent matches this file's string still needs a look, though IsBrowserIE should still be happy with any browser-like agent. The upload test's read of the part page now probably goes through a status check it did not have before, which is stricter and welcome. ObjectIDOf should still fail clearly when the marker is missing, as the old assertion did. I need to check that it asserts on that and does not throw an index error. CallPageMethod has to send the same fields as the old post (frm, mn, pc, param1) and keep the X-Requested-With header. I also need to check that it asserts a 200 answer, as the old code did.

The other test classes need the same treatment, so their local copies of these helpers go too. The grid test keeps only what is particular to it, such as its grid callback and state parsing, if those do not move as well. The user tests drop their own DbName, OpenDb and Scalar.

No new test is needed. The existing photo tests are the check: reading the stored photo through the image handler, uploading and saving a photo, and getting no answer for an unknown part or record. They should pass as before, which shows that sign-in, database writes under DB_NAME_SUFFIX, and the SaveRecord call still work through the shared fixture.